The app only builds for Windows. Shared page code, including the layout-cycle preview on the POS page, calls WinUI window APIs directly, so other MAUI targets fail to compile. Other targets should build, and Windows behaviour should stay exactly as it is.

The layout-cycle preview gets the WinUI AppWindow by casting the owner's handler PlatformView to Microsoft.UI.Xaml.Window. It then switches the presenter to Overlapped and reads appWindow.Size as the home size. For each home fee, 0 and 3.5, it calls ShowPage for 403 and 201 at that size. None of those types exist outside the Windows target, so this file cannot compile there. A runtime OperatingSystem.IsWindows check would not fix that, because the types must still resolve. Moving the preview into a Windows-only partial file would also work, but it is a larger reshuffle for a diagnostic path. Conditional compilation around the window lookup, the presenter and size setup, and the ShowPage calls that depend on home is the smallest fix, and it matches how other files handle their native handlers.

On other targets, the home-size loop still runs but does nothing, and results may stay empty. The `--layout-cycle-preview` argument check still throws as before. The later multi-size passes probably use appWindow or home too, so they still need a look. Other WinUI references elsewhere in the project need the same treatment. A test should confirm that a non-Windows target framework compiles and that the Windows preview output does not change.